The container storage class is hard to read and review because its locals carry meaningless names: `text`, `num`, `num2`, `array`, `flag`, `arg`, `arg2`, `@int`, `directoryInfo2`, `dictionary`, `result`. This is especially bad in the path-generation, header-parsing and container-enumeration code, where you have to work out what each value represents before you can reason about correctness. Every local should have a name that says what it holds, so the code documents itself. Nothing else may change: on-disk layout, header parsing, path format and logged messages must all behave exactly as they do today.

The class reads and writes numbered `.dat` container files. It finds the highest existing container number at startup and builds nested directory paths from an id. It also parses a fixed "RalviRioData" header followed by encrypted and compressed flag bytes. All of this logic is fine. The problem is that almost every local is named for its type rather than its role. In `GenerateRelativePath`, `num` is the part of the id still to be split into directory levels, and `num2` is the level index that selects a letter from "ABCDEF". In `StreamReadHeader`, `num` and `num2` are the encrypted and compressed flag bytes. In `FindFile` and `GenerateAbsolutePath`, `text` is sometimes a full file path and sometimes just a directory. You can only tell which by tracing the code.

I plan to rename locals and nothing else. I could also restructure some spots while I'm here, such as the inverted loop in `GenerateRelativePath` or the repeated `Substring(0, Length - 4)` that strips `.dat`. I'm leaving them alone. Extracting helpers or rewriting loops would change control flow in code that decides on-disk paths, and a rename-only pass can be checked by eye. I'll follow the same convention across the sibling helpers that are getting the same treatment. For example, the byte-reading loop in this class and its twin in `CryptoStreamFactory` should both use `value`.

The names come from what each value means:
- `remaining` and `level` in the path builder.
- `header` for the bytes read from the stream, checked against the magic bytes.
- `encryptedFlag` and `compressedFlag` for the header flag bytes.
- `encrypt` in the write delegate. It records whether `_masterKeyLegacy` is non-null, and it decides both the header flag and whether a crypto stream wraps the output.
- `path` in `FindFile` and `directory` in `GenerateAbsolutePath`, since that variable holds the folder before the file name is combined onto it.
- `containers` and `containerNumber` in `GetAllContainers`. There the loop variable is already `fileName`, so the stripped name becomes `name` to avoid a clash.
- `containerNumber` and `subdirectory` in `FindHighestContainerNumber`. Its local `text` becomes `fileName`, which is fine because that method has no other `fileName` in scope.
- `ex` for all caught exceptions.

Scoping needs care in a few places. The constructor has two sibling `catch` blocks. Each catch variable is scoped to its own block, so both can be named `ex`. That replaces the `arg`/`arg2` distinction, which existed only to keep the names unique. In `GenerateRelativePath`, `level` is declared outside the `for` so it can still be read after the loop as `level - 1`. That declaration must stay where it is, and the same applies to `StreamReadHeader`'s flag variables. None of the new names may shadow the `fullPath`, `flatStorage` or `activeContainer` fields. I've checked each choice against those.

Behaviour must not change in any of the following:
- The exception messages, including "Container file not found. Filename '…'" and "Unexpected end of stream.".
- The logger tags.
- The `-1`/`> 1` range checks on the flag bytes.
- The `version` comparisons.
- The order of writes to `stringBuilder`.

The only other edits are the matching renames in `CryptoStreamFactory` (`salt` for the password-derivation salt, `iV` for the initialization vector and `value` in the byte-reading loop) and in `DocumentExtensions` (`documentType`). All are local and self-contained.

Tests should pin down the observable outputs so a slip in a rename would show up:
- `GenerateRelativePath` for ids below 1000, exactly 1000, and multi-level values. The letter prefix, the zero-padded three-digit segments and the separator placement must all stay the same.
- A non-positive id still throws `ArgumentOutOfRangeException`.
- A header round trip through `StreamWriteHeader` and `StreamReadHeader`, covering the encrypted and compressed combinations and a truncated or corrupted magic.
- `GetAllContainers` and startup detection of the highest container, in both flat and nested storage layouts.